The Excel importer's contact-type, owner-role and subject-type mappings do not line up with the model's enums. They use member names that probably no longer exist, and several role codes map to the wrong meaning. For example, a tenant ("I") becomes an owner variant and "L" becomes a cancellation. The Pigc and Danea importers have the same mismatch. Every importer should map its source codes to the model's current members with the intended meaning. Otherwise imports fail to build or store wrong roles on the unit registers.

Today the Excel row mapping sends "pec", "cell"/"cell." and "tel"/"tel." to TipoContatto.Pec, Cell and Tel. The role switch returns members such as ProprietarioSAaR, ProprietarioNonResidente, UsufruttoSAaR and Disdetta, and unknown codes fall back to ProprietarioResidente. The subject-type property returns Giuridica for "V" and Fisica otherwise. These names look like an older or different enum shape, and the sibling importers drift the same way (PersonaFisica, ProprietarioCondutore, EMail). So the cause is probably a renamed model that the importers were never brought in line with.

I'll map by meaning, not just to whatever member now exists. "I" becomes Inquilino, "P" and the default both become Proprietario, "P/I" becomes ProprietarioInquilino, "U" becomes Usufruttuario, and "L" becomes Leasing. The contact types become EmailPec, Cellulare and Telefono. "V" becomes Virtuale and everything else, including empty, becomes Reale. I could pick the closest surviving names case by case, but that would keep meanings like a tenant stored as an owner. The comment above the TipologiaSoggetto check still speaks of Giuridica and Fisica and should probably be reworded to match.

The same renaming has to reach the Pigc importer (Reale, ProprietarioInquilino, Usufruttuario) and the Danea one (Email, Inquilino, ProprietarioInquilino, TipoSaldo.Ordinario, TipoVoceLettura.Consumo). Other callers of these enums still need a look. Tests should pin every role code, including both "NP" spellings and an unknown code. They should cover each contact string with and without the dot, and "V" against empty and other text. A PIGC archive test should check that an owner with a tenant gets Proprietario with zero conduction and one without gets ProprietarioInquilino.